The helpers that click an object, open a window and close a window exist twice today. The test helper class Play has Click, Open and Close. The Program runner keeps its own private copies with the same bodies. The two copies can drift apart, and the Program runner cannot use Play's versions.

I want one shared set of these helpers, kept next to the scene lookup they depend on. All the test suites and the Program runner should call that one set. The behaviour should not change, so every existing test should pass exactly as it does now.

Play has three static helpers. Click(name) sends "OnMouseUpAsButton" to Scenes.Named[name]. Open(name) looks up Scenes.Get<MenuWindow>(name), passes it to MenuManager.Instance.OpenMenu and returns the window. Close(name) passes the same lookup to MenuManager.Instance.CloseMenu. Program has private Click, Open and Close with the same bodies, except that its Open returns nothing. So the same three one-liners live in two places, and they only reach into Scenes and MenuManager. Play's other job is running frames and fresh scene loads, which has nothing to do with them.

The cause is that Program does not use Play's helpers, so it keeps its own. The cleanest fix is to move the three helpers into Scenes, since they are just actions on a named object that Scenes already resolves. Scenes already has Named and Get<T>, so the bodies can call those directly. Then I delete the copies from both Play and Program.

I could instead make Program call Play.Click and friends. That would drag a test-harness type into the runner, which looks like the wrong direction. I could also leave the private copies in Program, but that keeps the duplication I'm trying to remove. Scenes is the shared layer, so it is the right home.

The one difference between the copies is the return value. Play.Open returns the MenuWindow and Program's Open returns void. I need to check whether any caller uses that returned window. In this file every Open call is a plain statement, and in the other suites I'm updating the same holds. So I'll make Scenes.Open return void, unless a search turns up a caller that assigns the result. If one does, that caller can call Scenes.Get<MenuWindow> itself. I'll give Click and Open short doc comments. Click stands for a player's click on the named object. Open stands for what a scene's button that opens or closes the named window calls.

Every call site then moves over mechanically. In StatsTests that covers the EndGameMenu open and close around RestartGame in the stats flow. It covers the Settings, Shop, Levels, UnlockLevel, GameMode and EndGameMenu sequences in the window-logging test, and the GameMode and Levels opens in the play-button test. It also covers the DoubleReward click and the Shop and Levels open and close in the store-event test, where Levels is marked isPopup before opening. AdTests, StoreTests and MenuTests need the same treatment, and so do Program's PlayMenu and its game section. Play.Fresh, Play.Frames and Play.Events stay where they are. Direct uses of Scenes.Named and Scenes.Get<MenuWindow> also stay as they are. Once Play loses the three methods, the compiler will flag any call site I miss, which is a useful check.

No new test is needed, because this is a pure relocation. The existing assertions already pin the behaviour. One checks the exact event lists, such as MAIN_MENU_OPTIONS, MAIN_MENU_STORE, UNLOCK_FOR_FREE_LEVEL_2 and VIDEO_AD_UNLOCK from the menu. Others check banner and ads-blocked state when Shop, GameMode and PauseMenu open and close. Others check currency after AddCoins and DoubleReward clicks. If they all still pass after the switch, the moved helpers behave identically, and the Program runner should play through its menu and game sequences as before.